The player controller and the backpack window decide whether the equipped weapon is a cold (melee) weapon by comparing its equip type to the bare number 11, in many places. A reader cannot tell what 11 means without a comment, and only some call sites have one. If the equip type numbering ever changes, each copy has to be found and fixed by hand, and missing one breaks animations or hand switching. The cold-weapon checks should state their intent by name, and the in-game behaviour should stay exactly the same.

Right now `Player` reads `m_EquipType` from the `EquipTableGenerate` row of the current weapon and compares it to the literal 11 in more than a dozen places. The same check drives several things: whether `ChangeCoolHand` or `ChangeHeatHand` is turned on, which idle animation plays, and whether the walk clip is "PLAYER_Walk_f12" or something else. It also decides whether, when a target is set, the nav agent heads straight for `Target.transform.position`. `BackpackWindow` repeats the same comparison. It labels it 冷兵器 (cold weapon) only in a comment, and only at some sites.

The number itself is not the bug. What hurts is that the meaning lives in the reader's head or in a scattered comment. Every copy has to agree, and nothing ties them together. So I want one named value for "cold weapon" that all these checks compare against. The plan is to use a `ColdWeapon` member of an `EquipType` enum and write each check as `m_EquipType == (int)EquipType.ColdWeapon`. `m_EquipType` is compared to an int literal today, so it is probably an int field on the generated table class, and the cast is needed. I will not change the type of the generated table field, because that class comes from the data pipeline and other code likely reads it as an int. Before relying on the cast, I still need to confirm that `EquipType.ColdWeapon` resolves to 11. If it didn't, every branch would silently flip.

The code also suggests a bigger cleanup. Almost every site repeats the same steps: split `CurWeaponItem.goodsId` on '_', fetch the table row, then test the type. An `IsColdWeapon` helper on the player would remove that duplication. I am not doing it here. That refactor would change how lookups and null cases flow through many animation branches. Keeping this to a one-for-one swap of the literal makes it easy to check that behaviour is identical.

On edge cases, the null handling has to stay exactly as it is. Two sites test `tableData == null ||` or `weaponTable == null ||` before the type check, so a missing row is treated as a cold weapon. Those short-circuits keep the same shape and only the right-hand operand changes. The other sites dereference the row without a null check, and this change does not touch that either way. The idle-name trick that drops the last character to match PLAYER_Idle1 through PLAYER_Idle5 is also untouched.

Beyond this file, `BackpackWindow` has the same three comparisons, and they must use the same named value so the two screens cannot drift apart. After that I should search the project for any remaining `m_EquipType == 11`, or other uses of 11 that mean equip type, because a leftover literal would defeat the point. The enum also has to be visible from both classes without extra namespace trouble.

For tests, the key check is that `(int)EquipType.ColdWeapon` equals 11, so a later renumbering fails loudly. Beyond that, equipping a cold weapon and a non-cold weapon should still produce the same results as today. That means the same idle and walk clips, the same hand activation in both the player and the backpack preview, and the same chase behaviour. That includes the case where the weapon table row is missing.